The "save after a cancelled dialog" tests for the Oto, Netu and Buzai main forms open real modal dialogs and rely on a timer to cancel them. They are slow and timing-dependent. They should cover the same cancel path deterministically, with no real modal window.

Today each of these tests loops twice. Each pass calls Dialogs.Answer(), starts a 200 ms Timer, and clicks ToolStrip保存. The timer's tick walks Application.OpenForms and sets DialogResult.Cancel on every modal form. The Oto and Netu tests skip Main; the Buzai test cancels every modal form. That hack means something on the save path still shows a real modal window instead of going through the Dialogs test seam. The test then depends on the message loop pumping at the right moment. I want every prompt the save path raises to be answered through Dialogs, so the test can call Dialogs.Answer() once and click save twice with no timer.

I still need to check that a single Answer() covers both clicks, meaning the canned reply is not used up after the first prompt. I also need to route whatever prompt is still modal through the seam. Without the timer as a fallback, any dialog that stays real will hang the test, so the seam has to catch it. The same rewrite goes into all three test classes, and each keeps its own assertions. The tests should still show that a cancelled save leaves FileName at its base name without the extension ("house" or "試験"). They should also show that GroupBox3 or TabControl1 ends up enabled again.